When saving the scan result fails, for example because the chosen output path is a folder rather than a file, the user gets no clear sign of it in the main window. The window title should say the run ended with an error and give that error's message. A successful run should still end with "Folder Scan — hotovo!" and re-enable the controls.

In the test, completion is driven by calling Finished with no arguments, and only the "hotovo!" path is checked. I want the completion handler to pass along whatever error the background worker reported. Finished then takes that error, with null meaning success, so the existing call has to pass a single null explicitly. The assertions on the title, panelControls and mUlozit still pin down that a normal finish behaves as before.

For the failure case I point both FBD.SelectedPath and SFD.FileName at scan.Root, run FilterCheck, and call FileWorker_DoWork directly. Opening a FileStream on a directory should throw, probably an access exception. Since the call goes through reflection, the test catches TargetInvocationException and uses its InnerException. I feed that exception to FileWorker_RunWorkerCompleted in a RunWorkerCompletedEventArgs, the same way the real BackgroundWorker would. I compare the title against "Folder Scan — chyba: " plus error.Message rather than a hard-coded string, because the message text depends on the platform. The WorkingTimer_Tick check that follows stays the same. It confirms that the elapsed-time title still works after an error.